DnsHelper.GetIpAddress returns whatever address the resolver lists first, so on hosts that have IPv6 it can hand back an IPv6 address where callers expect IPv4. It should prefer the first IPv4 address and still fall back to the first address otherwise.

Today GetIpAddress takes ipe.AddressList[0] from Dns.GetHostEntry(Dns.GetHostName()). On a dual-stack machine the first entry is often IPv6, and callers probably treat the result as IPv4, for example when pairing it with the subnet mask from GetSubnet. I want the first entry whose AddressFamily is InterNetwork. If there is none, I fall back to AddressList[0]. An IPv6-only host then keeps working, and an empty list still throws as it did before. Array.Find with a null-coalescing fallback keeps this a single expression. It needs System.Net.Sockets for AddressFamily.

While I'm here I wrap the ManagementClass, the collection and each ManagementObject in GetSubnet in using blocks. The logic of returning the first IPSubnet entry of the first IP-enabled adapter does not change. The test has to match the new rule. It should compute the expected value the same way, first InterNetwork address or else addresses[0], and the test is renamed to say so.